The registration flow misbehaves in several ways. While checking, it sends a freshly loaded user to the server instead of the user the dialog is working with, so changes held in memory can be lost. Without an internet connection the registration window never appears, even though an unlock code could be entered offline. When the window is closed automatically after activation, the finishing steps can run twice, and a reused close timer can fire its handler more than once. The flow should finish exactly once, send the current user, and still offer registration when offline.

During the check, `RegistrationViewModel.Instance.User` is filled from `RegistrationApi.GetUser()` when empty, but `UpdateOrRegisterUser` then gets another `GetUser()` result. An existing comment even calls this out. Any edits on the instance user are skipped, so I will pass the instance user. In the no-internet branch the code sets `NoInternet`, clears `_checkForActivation` and returns false without opening anything. Offline registration with an unlock code should still be possible, so I will call `ShowRegistration()` there before returning.

The closing path has a race. The 3000 ms `System.Timers.Timer` raises `Elapsed` on a thread-pool thread, and `CloseRegistraiton` closes the window through `ViewHelper.ExecuteOnGuiThread`. `ShowDialog` then returns in `ShowRegistration`, which clears `_registrationWindow` and, according to its comment, moves on to `CloseRegistraiton`. So the finishing work, including `UpdateOrRegisterUser`, runs a second time. I want a single owner of the field. `CloseRegistraiton` will copy the window to a local, set the field to null, and close the copy. After `ShowDialog`, a null field means closing has already been handled, so `ShowRegistration` returns early. I considered a separate "closed" flag, but the field already carries that meaning and needs no extra state. Because the timer is reused through `??`, every call adds another `CloseTimerOnElapsed` subscription. Unsubscribing before subscribing keeps it at exactly one.

In the API layer, the request should only mark as tracked the versions it actually sent. Saving should release its mutex even if serialization fails. The login call should treat an unreadable reply as "later", and an empty token reply should no longer discard the token. Tests should check four things: the instance user is what gets sent, an offline check opens the window, a timer-driven close runs `CloseRegistraiton`'s work once, and repeated calls leave one `Elapsed` handler.